When retail (walk-in) sales are set up so that a customer account must be chosen, saving a document without a customer is not stopped. This happens for document types that are not on the configured exception list. The same path can also fail at email time when a document has no customer at all. Saving without a customer should be blocked unless the document type is exempt, and emailing should skip customerless documents.

In the customer-required check, when RetailCurrentAccountClosed is true and CustomerValidDocumentType accepts the document type, the code tests whether RetailCurrentAccountClosedDocumentTypes is empty. Only inside that branch does it split the string and look for the document type. The nesting is backwards. If the list is empty, splitting gives one empty entry, so the type is never found and the error fires for every type. If the list is non-empty, which is exactly when exceptions are meant to apply, the outer test fails and the check never runs, so no type is blocked. I am folding both tests into a single condition: fail with "Cari seçmeniz gerekiyor." when the list is empty or the document type is not among its comma-separated entries. Dropping only the outer test would also work, because an empty list splits to no match. Stating the empty case outright makes the intent clearer.

The second problem is in the email-sending block. It reads Evrak.Customer.Email without checking Customer. Retail documents can legitimately have no customer, so I am adding an Evrak.Customer null check before the email checks. Tests should cover three cases: an empty list blocks, a list containing the type allows the save, and a list without the type blocks. Another test should confirm that a document with no customer and a matching email document type saves without throwing.